The metronome's show and hide animations start the GUI from a tiny starting scale. That value, 0.01, is typed out separately in several places in MetronomeGUIController: when opening from settings, when opening normally, and when resetting during hide. If someone tunes it in one place and forgets the others, the animations go out of step. The starting scale should live in one shared place that all these paths read from. The tap-tempo handler also has redundant code that adds noise. Behaviour should stay exactly as it is now.

Right now the starting scale for the metronome GUI appears as a literal 0.01f in three spots. One is MetronomeOnSettingsShow, with a z of -1. One is the normal show path after the smooth-damp coroutine starts, with a z of 1. The last is the branch that stops MetShowCoroutine and snaps the scale back, with a z of -5. The x and y are always the same minimum, but nothing ties them together. This is part of a broader cleanup that replaces magic numbers with named constants, as was done for the buttons volume in the settings code.

I'll add a MIN_SCALE constant on the Metronome class and use it for x and y in all three places. I'll leave the z values as they are, because they differ per path and are not a shared "minimum". Metronome is the natural home for the constant since these calls already go through metronome.metronomeGUI. MetShowCoroutine probably grows from or compares against the same minimum, and I should check it so the constant covers it too. I also need to make sure MIN_SCALE stays 0.01f, so nothing moves visually.

In the tap-tempo click handler, clickOne and clickTwo are each set to new double() and then overwritten by AudioSettings.dspTime on the very next line. The first assignment does nothing, so I'll drop it. The delay arithmetic and the whichClick toggling stay identical. A test should confirm that the GUI scale is 0.01 on x and y at the start of each show path, with z unchanged. It should also check that the tap delay still equals the difference between consecutive dspTime readings.